When the tree is paged with a start and count, the same window is applied to every nested child list too, so deeper levels lose nodes or show nothing. Paging should limit only the top-level nodes, and each shown node's children should appear in full.

AddTreeNodes takes optional start and count and passes them unchanged into the recursive call for each node's ChildNodes. Its doc comment even says the window applies at every depth. So with a start of 10, a child list with fewer than ten entries comes out empty, and a count meant to page the root list also truncates every subtree. That is the cause of the missing children. Paging is a top-level concern, because the caller is slicing the list of roots it displays.

The fix is to stop forwarding start and count in the recursive call. Since both default to null, children are then rendered whole. I'll also rewrite the summary comment to describe the new behaviour. I considered adding separate child-level paging parameters, but nothing asks for that. A test should page a root list with start and count and confirm that each rendered node's nested ul holds all of its children, including when a child list is shorter than start.